When a message in a definition file has a ranged ID such as ID=100h-104h, the parser makes copies for 0x101 to 0x103 but never for the upper bound 0x104, and a range like 100h-101h yields no copies at all. If the ranged message is the last one in the file, it is not expanded at all. Ranges should be inclusive, and the last message should be expanded like any other.

The expansion for a ranged message runs only when the next '[' header line arrives and isMultiCanIDType is set. It then loops i from 1 while i < maxID - baseID, so the copy for maxID is always missing. The bound must become inclusive (i <= index). The sibling parser in the other helper has the same exclusive loop, and I am fixing its bound the same way. The deeper gap is that at end of file no further header arrives, so a trailing ranged message is never expanded. I could copy the whole expansion block after the loop, but that duplicates a large body. Instead I make the read expression supply a bare "[" once when ReadLine returns null while isMultiCanIDType is still set. This sends the pending message through the existing path.

For this to end, isMultiCanIDType must be cleared at the start of the expansion, not at its end. Otherwise an expansion that fails partway would leave the flag set, and the synthetic "[" would be supplied again. After the expansion, the synthetic header must not go on to be treated as a new section named by stripping its first and last characters. So I skip it when line is "[" and the stream is at its end. A real lone "[" as the final line would also be skipped, which seems harmless. Tests should check that 100h-104h gives 0x100 through 0x104, that 100h-101h gives one copy, and that a ranged last message is expanded. They should also check that the loop terminates and that no extra empty-named message appears.